Several places subscribe to a parameter's PropertyChanged by first casting the object to NotifyPropertyChanged or INotifyPropertyChanged. If a parameter type ever stops deriving from that base, the failure only shows up at runtime. We want these subscriptions checked by the compiler, without the casts.

In this configuration class's constructor, after storing config, ControlCommandParm and FullClosedLoopParm are each cast to NotifyPropertyChanged. A WeakEventHandler that wraps ControlCommandPar_PropertyChanged or FullClosedLoopPar_PropertyChanged is then attached to the PropertyChanged event. The cast is only needed if the declared type of these members does not expose PropertyChanged. Once it does, the cast adds nothing and hides a type assumption from the compiler. It is probably the parameter type declarations elsewhere that need the event, so I'll confirm those compile first. I'm dropping only the cast. The weak-handler wrapping stays as it is, so the subscription does not keep this object alive.

The same pattern appears in SolradexConfigParm, the auto-resonance setting code, tuning and the temperature program models. I'll update every += and -= pair together so that subscribe and unsubscribe resolve to the same event. A null parameter still fails at the += just as it did with the cast, so behaviour there does not change. A test should raise PropertyChanged on each parameter and check that the matching handler runs.